Several internal members in the graphics layer have names that do not match what they hold. For example, the font's PDF dictionary is called `GenerateBuilder`, and the graphic state's dictionary is called `JoinResource`. These names make resource-registration code hard to read and review. I want members named for what they are, with no change in behaviour.

In this file, the font-resource helper walks `fontDict.Entries` and compares each value against `font.GenerateBuilder`. When nothing matches, it stores `font.GenerateBuilder` under a fresh `/F{n}` id. The ExtGState helper stores `graphicState.JoinResource` under a `/GS` + prefix + counter id. The font class documents `GenerateBuilder` as the PdfCosDictionary that represents the font in the document, so `FontDictionary` is the honest name. For the graphic state, `CosDictionary` describes the dictionary that goes into `extGStateDict`. The names probably come from a broad cleanup of the font, Type3 font and graphics classes, and that cleanup also renames other members such as `ReduceForm` to `Encoding` and `AddDialog` to `CurrentState`.

This is a pure rename, so the lookup-by-reference logic, the id formats and the counter handling stay as they are. Every reference has to move together. That includes the font-operator code that writes `fonts[fontId]`, the Type3 font constructor and any other callers, and those still need a search to confirm the build compiles. Existing tests that check font ids are reused and graphics-state ids keep increasing should still pass unchanged.